In simulation mode, the device control gets two things wrong. The uncorrected resistance already has the length correction in it, so the corrected values end up with the factor twice. The board path does not do this. Also, when the board port cannot be used, the poll loop thread dies. It should keep running and report a communication error in the status. The status enum also needs an "unknown" state.

In the simulated measurement path, new_Rx is computed as voltage divided by current and then multiplied by _fLengthKorr straight away. Further down, the length factor is applied again when dWidKorrLC and dWidKorrLCTC are derived. So the simulation reports an uncorrected value that is not uncorrected, and corrected values that carry the factor twice. The board path in GetResults keeps the raw value raw. I drop the early multiplication and leave a comment saying the factor is applied once, lower down. The 1e-12 floor for zero readings stays as it is. A test should set a length correction other than 1 and check that the uncorrected and corrected values differ by exactly that factor.

In the poll loop, an exception from _portBoards.ClearBuffers or WaitForNewResults ends the thread. That happens whenever the port is not opened or has no device behind it. I would rather treat it like a missing answer. I catch the exception, increment _FailCounter, raise the command exception event, set waitTime to int.MinValue, and sleep WAITFORRESULT_TIMEOUT so the loop does not spin. Whether int.MinValue is handled correctly further on still needs a look. I also add Unknown = -3 to eDeviceStatus so there is a distinct state before anything is known.